The test suites carry two copies of the same one-shot loopback HTTP server: a private helper in the search tests, and an inline copy in the site tests' malformed-answer test. I want a single shared version that both test classes use, so the stub server is written and maintained in one place.

Today SearchTests has a private static Serve that takes a free port from SiteFixture.FreePort, starts an HttpListener, answers one request with the given bytes on a background task, calls ask with a fixed "/pack" URL, and then waits for the answer. SiteTests.A_malformed_answer_is_unusual builds the same listener by hand. The ELVABEX_SITE variable has to point at the server's root, not at "/pack", so it could not reuse the helper as written.

I plan to move Serve onto SiteFixture as a public static method. It will hand ask the bare base address with no path, and each caller adds the path it needs. The pack test will pass site + "/pack". The malformed-answer test will set ELVABEX_SITE inside the callback and call SiteData.Layers. An out variable declared inside the lambda would not be visible to the assertion after it, so e moves to an outer local. Serve waits for the answer task before it returns, so nothing is left running, and the finally block still restores the variable. Both tests should keep their current assertions: one layer and one image for the pack, and Unusual for the malformed sources.